Asking for all localisations in one language returns custom texts from every language. Each of those texts is then labelled with the requested language, so a German request can show an English override as German. Only the custom texts stored for the requested language should come back.

Separately, when importing a localisation file, an empty overwrite prefix currently wipes out the file's own prefix. An empty value should count as "no override", and the file's prefix should be kept.

In the method that builds all localisations for a language, `context.SYS_LOCALISATION` is already filtered with `item.SPRACHE == language`. `context.SYS_CUSTOMLOCALISATION`, however, is taken as the whole `DbSet` and iterated with no filter. The comment there even says every custom text is read and labelled with the requested language. That is the bug: an English override of a term ends up in the German result. The fix is to apply the same `SPRACHE == language` predicate to the custom set, so the filtering happens in the query and not after loading every row. Because the variable then becomes an `IQueryable`, the `ForEach` call needs an `AsEnumerable()` in front, just as the standard texts already have. The comment should now say that both sources are filtered.

A test should store a German standard term and a German custom override, then add an English override under the same header. Calling `GetAllLocalisations("de")` must then return exactly one custom item, with the German term "Servus".

In the import, `arg.OverwritePrefix ?? localizationExport.Prefix` only falls back when the override is null. An empty string therefore replaces the file's prefix, and it also affects the later check of whether new ids get assigned. I plan to switch to `IsNullOrEmpty()` so that an empty override keeps the file's prefix. A whitespace-only value still counts as a real override, and I'm leaving that behaviour as it is.